In the extra-data grid editor, some paths leave the grid stuck in edit mode. Editing a cell with no column info, a properties-collection cell, a non-XtrColInformations cell, or cancelling the form selector all return early and never restore the previous edit flag. Recalculating a row also stops at the first column listed as uncalculated and skips all later ones. A recalc list with empty entries, such as a trailing comma, also breaks. Every exit should restore the edit state, and recalculation should skip only the excluded columns.

The edit handler sets Cr.InEdit = true near the top, after keeping the earlier value in wsInEdit. Later paths restore it, but four early exits do not. These are the SpFun.NoText(Tmp) return, the PropertiesCollection branch after WriteValue, the branch where Tmp is not XtrColInformations, and the FormSelector case when the user cancels (frm.BoolValue is false). Each one leaves Cr.InEdit stuck at true. That probably makes later change events act as if an edit is still in progress. I am restoring wsInEdit right before each of those returns. The other choice is to wrap the whole method in try/finally. That would touch the whole method, so I prefer to put the restore where the code already does it. The single-statement branches need braces so they can hold the extra line.

In the RecalcCols loop, secondTab.RecalcCols.Split(',') can give empty strings. This happens with a trailing comma or doubled commas. Cr.Cols[""] then fails or gives no column, and reading .Index on it breaks. I will skip any element for which SpFun.NoText is true, so empty and blank entries are passed over.

In the row recalculation loop, when a column is found in Cr.UnCalcedFields the code runs break. That ends the whole loop, so every column after the first excluded one is never recalculated. The intent is clearly to skip only that column, so it should be continue.

Tests should check three things. First, that InEdit matches its starting value after each early exit, including a cancelled form selector. Second, that a RecalcCols value with a trailing comma zeroes the named columns without throwing. Third, that with one excluded column in the middle, the columns after it are still recalculated.